The main page's program list shows each rule's priority and block, but a change made in a row goes nowhere: the driver keeps its old values and the 500 ms refresh puts them back. Users need their choices to stick in the driver.

The interop class already reads a rule's state back through API_DrawListMem, which fills nPriority, nBlock, nSendLimit and nRecvLimit by ref for a psrRule handle. Nothing lets managed code write priority or block. ProcessItem, the new list row, is meant to write a hand-set priority or block to the driver and then let ListNetworkProcess's refresh show what the driver holds. Without a write path, the refresh undoes every edit. So I am adding two cdecl entry points in RtBWCtrlMid.dll. They take the rule handle and a ulong value, to match the types the read-back uses.

I use two calls rather than one that sets both values, because the row changes them independently. A single call would force me to re-read the other field first. The names need checking against the DLL's actual exports. The row's code still has to call these. A test should set priority and block on a rule and confirm that API_DrawListMem returns the same values, including priority 0, which the row treats as the lowest.